When a viewport on a plan sheet is clicked into and the user chooses Print, the print area is placed in the viewport's model plan instead of on the sheet. The print area is meant to frame a region of the sheet, for example an A3 sheet on the printer's smaller page. Placing it inside the viewport's content makes printing the whole sheet awkward or wrong. Printing with a viewport active should behave like printing the sheet: the print area should start on the sheet, the same as the sheet's other tools do when a viewport is active.

When a viewport is active on a sheet, the toolbar's Print goes to the active view's map. That is probably the viewport's map, not the sheet's. The print handler that holds mPlanChild already forwards to the sheet: it gets the sheet's ViewMapPlan through mPlanChild.PlanView and calls Print() on it. The trouble is that ActivePlanChild is still set at that point. The print area tool then picks the viewport's map as its start map. So the tool lands in the model plan instead of on the sheet.

The sheet's move and resize tools already handle this case. They deselect the viewport before they start, so the sheet is the active map. I'll do the same in the print handler: set viewMapPlan.ActivePlanChild to null just before viewMapPlan.Print(), with a short comment pointing to those tools. I could instead pass a start map into Print() or teach the print area tool to look for the sheet. That would add a second way of choosing the start map, when the code already has a pattern that works. Deselecting also leaves the user on the sheet after printing, which matches what the print area now covers. Setting ActivePlanChild to null probably raises ActivePlanChildChanged, which enables and disables the plug-in's category tools. That should be harmless here, but the handler still needs a look.

The test has to drive a real print flow, and that brings a few things to set up. Mono's page settings need an installed printer, so with none installed the test returns early instead of failing. The page setup dialog is modal. An Application.Idle handler finds the CyPageDialog among the open forms, removes itself, and clicks AcceptButton. A finally block also removes it if Print throws. The page setup margins are read in the length units from Units.Cfg, and the runner's folder has none, so the test loads that file from the application project next to it. The test window has none of the category tools, so I clear the ActivePlanChildChanged field by reflection so that setting a viewport doesn't fail.

The test builds a plan sheet, activates its form, and adds a BPlanChild2D as ActivePlanChild. It calls Print on the view's map, as the toolbar would, and then peeks at the document's ToolStack. It should pin down two things: the top tool is a ToolPrintArea, and its StartViewMap is the sheet's ViewMapPlan itself. It aborts all tools before asserting so that a failed assert doesn't leave the tool running.